Game mode and UI menu checks in UIProcess rely on bare integers. GameMode is set and compared as 1 and 2, and the device menu is picked out by index 3. Readers have to guess what each number means, and the values can drift apart from the other classes that use them. The goal is for these checks to read as named single-player, dual-player and device-menu values, with identical runtime behaviour.

UIProcess currently writes `GameProcess.GameMode = 1` when starting play. It tests `GameMode == 1` to decide whether FifoCmd comes from `GameFifo.Devices[1].FifoMessage` while a game is enabled. When instantiating menu prefabs, it skips the first `SetObjectActive(work, true)` when `i` is 3, which is the device menu. The same magic 1/2 appear in GameProcess, DeviceProcess, UIProcess_ChooseMode, UIProcess_Device and ServerGameProcess. Those are moving to the shared `GameModeType` enum from DyCommonData, so UIProcess should follow for consistency. That means adding `using DyCommonData` and casting `GameModeType.SinglePlayer` to int. I keep `GameMode` an int field rather than retyping it to the enum. Retyping would ripple through `>=` comparisons in GameProcess and through `SetGameMode(int)` on the server side.

For the menu index I use `UIMenuType.Device`. I still need to confirm that UIMenuType is reachable from here and that Device really equals 3, since the loop compares against the raw index `i`. The SinglePlayer and DualPlayer values also need a look to confirm they are 1 and 2. A test should pin down that the single-player FIFO routing still uses device 1 and that the device menu prefab still skips the initial activation.